The factory that builds the invalid-tuple-cast error names its count parameter as if it were always the number of MIDELOR outputs. The value is really just the expected count the tuple was checked against, so the name misleads. It should say what the value is, with the error messages unchanged.

Today FromInvalidTupleCast takes a target type, midelorOutputCount and tupleElementCount. When tupleElementCount is 1 it formats InvalidCast_ExpectedTuple with the target type and the count. Otherwise it formats InvalidCast_WrongTupleCount with the element count and then the count. The second parameter is only ever used as "the number the tuple should have matched". Calling it midelorOutputCount ties the helper to one caller's meaning, and it probably misleads anyone passing an expected count from another source. I am renaming it to expectedN and leaving the logic alone. A separate overload or a second factory would duplicate two trivial branches for no gain.

The argument order inside both String.Format calls stays exactly as it is, so the message text cannot shift. The summary still describes the output as "from 2 MIDELOR outputs", which matches the resource wording, so I leave it alone. Positional callers are unaffected, but any caller that passes midelorOutputCount as a named argument will stop compiling, so I still need to search for those. A test should check that both branches produce the same messages as before, for an element count of 1 and for a larger one.